The Info page's Save/Load text file writes each value as "Caption: value". The captions come from a separate hard-coded list, not from the caption labels actually on the page, so the two can drift apart. The file's line order also does not follow the page: the output voltage and current lines come before the RH and T calibration values. I want the saved captions to be exactly what the user sees, in the order the page shows them. Loading should match on those same captions, so the file reads like the screen and stays consistent when the page's wording changes.

Today `buttonInfo_Write_Click` pairs each entry of `InfoLabels()` with the same index in the static `InfoCaptions` array and writes "caption: text" per line. The load handler splits each line at the first ": ". It looks the left part up in `InfoCaptions` with `Array.IndexOf` and puts the rest into the matching label. Everything depends on that array lining up index-for-index with `InfoLabels()`. The array is a second copy of wording that already lives on the form, in the caption labels `label6`, `label7`, `label110` and `label111`. Each of those probably holds one caption per line.

The cause is that duplication. Any edit to the page's caption text leaves the file format out of step. The order in `InfoLabels()` also lists the DAC1/DAC2 voltage and current labels right after the range labels. That differs from the order I take to be the on-screen column order, where the RH and T calibration values come first and then the output voltage, current and span values. I want one source of truth.

So I replace the static array with a method. It joins the text of those four caption labels with '\n' and splits on '\n', using RemoveEmptyEntries. I reorder `InfoLabels()` so the four DAC labels sit just before `labelInfo_OUT1_Range` and `labelInfo_OUT2_Range`, matching the caption lines. I could keep the array and just fix its order and text, but that keeps the drift problem. Reading captions from the labels ties the file to the screen. Both handlers call the method once into a local `captions` and use that in place of the old field.

There are edge cases. The pairing now depends on the caption labels having exactly as many non-empty lines as `InfoLabels()` has entries. If there are fewer, the write loop indexes past the end of `captions`. If there are more, the extra captions are never used on write, and on load a line whose caption matches an index past the end of the labels array would go out of range. I still need to check how those label texts are built. If they contain "\r\n", a trailing '\r' would be left on each caption and break load matching. The empty entries between labels are dropped by RemoveEmptyEntries, which is the point of using it. Files saved with the old captions will load only for lines whose caption text is unchanged. Unmatched lines are skipped quietly, as before.

A test should check that `InfoCaptions()` returns the same count as `InfoLabels()`, with no stray '\r' or blanks. It should also save and reload a file and confirm every label gets its own value back, with captions in the file matching the on-screen text line for line.